Reading the collection of user devices can throw when another thread adds or removes a device at the same moment. Saving all devices to file can fail the same way. Callers should be able to enumerate the devices and save them without hitting a concurrent-modification error.

Right now `UserDevices` returns `_userDevices.AsReadOnly()`. That is a live view over the list and it takes no lock, which the property's own doc comment admits. A caller that enumerates it while another thread adds or removes a device gets a collection-modified exception. The save routine has the same problem: it loops over `UserDevices` and calls `SaveDeviceToFile` on each device, so a concurrent add or remove during a save can break the whole save. The class already has `_devicesLock`, and I assume the add and remove paths use it. I should check that they do, because a snapshot only helps if every writer locks too.

The fix is to take a snapshot with `ToArray()` while holding `_devicesLock`. The property hands out the copy, and I update the doc comment to match. In the save method I copy the list under the lock and then loop outside it, so the file I/O never holds the lock. I could have kept the lock for the whole save loop, but that would block writers during disk writes. The trade-off is that a save can miss a device added mid-save. That seems acceptable.

A test should enumerate the property and run a save while another thread keeps adding and removing devices, and confirm neither throws.